The haggle module can build, change and strip a haggle, but nothing yet drives one. There is no single way to let the player offer a price, show a card, or let a tick of time pass. Every caller would have to record the move, ask the optional hook, and fall back to the pipes on its own, and each would likely do it slightly differently. I want one entry point for each of these three events. Each should give the same answer every time: the move lands in the history, and any hook set on the haggle gets the first say.

Today the module holds helpers such as removeHideHook, which rebuild a DomainTypes.Haggle field by field, plus a record helper and Pipe.run that I can lean on. The haggle record carries the pieces for each event. These are an optional card hook in ces and an optional price hook in cet, with the card and price pipes probably in ceu and cev. There is also an optional tick hook in cfd, a list of tick pipes in cfa, and what looks like a tick counter in cek. Nothing ties these together, so the hooks and pipes sit unused unless some caller wires them by hand.

For a price offer and a card, the order matters. Code that reads HaggleContextPrice looks at the history, so the move has to be recorded first, and only then can the hook or the pipes run. That way they see the offer they are answering. Then comes the hook. It is an F# option around a curried two-argument function, so I call it with FSharpFunc InvokeFast on the value and the recorded haggle. A hook that is unset is a null option, and so is a hook that returns None. In both cases control falls to Pipe.run with the same value and the recorded haggle, which runs the pipes and their stopper. A hook that answers Some wins outright.

Tick has no argument, and it has no stopper, so Pipe.run does not fit it cleanly. Instead I rebuild the haggle with cek plus one and keep every other field, including cfe. Then I ask the tick hook, and after it each tick pipe in list order, returning the first Some. If nothing answers, I return the haggle with the raised count rather than the input, so time still passes even when nobody reacts. The hook and the pipes all see the new count, not the old one.

Tests should pin down several things. A set hook that returns None must still reach the pipes, and one that returns Some must keep the pipes from running. The history must already hold the player's move when the hook runs. When tick pipes are registered, only the first one that answers has any effect. And a tick with no hook and no answering pipe must come back with the count up by exactly one and nothing else changed.